The library browser code is hard to read because its names don't say what things are. In this file, the private field that builds tree nodes is called `newNode`, as if it were a freshly made node, when it is really a long-lived helper that creates parent, 3D object and reference nodes. It should be renamed so readers don't mistake it for a node. Behaviour must stay exactly the same.

The class holds one private `ElementNode` instance, created once in the field initializer. Three private wrappers call into it: `AddParentNode` calls `CreateParentNode`, `Add3DObjectToTreeView` calls `Create3DObjectTreeNode`, and `AddReferenceNode` calls `CreateReferenceObjectNode`. The field is named `newNode`, which reads like a node just created. That is confusing, especially since other library browser code uses a local `TreeNode newNode` for a real node. The field is really the node factory, so `elementNode`, after its type, says what it is.

This goes with a wider naming cleanup in the browser. Other files are renaming `str1`, `m_paths`, `m_TreeView` and the `ProcessTime` aliases at the same time. The field is private, so I only need to update the three call sites in this class. I should still search the class for any other reference to `newNode` that I haven't spotted, so the build doesn't break. Nothing else changes: it is the same instance, the same calls and the same arguments. No new test is needed beyond checking that the project compiles and that the hierarchical tree still fills with parent, object and reference nodes as before.